The data validator can list views from the project's shared admin folder alongside each user's own saved views, but no test covers this. The wanted behaviour should be pinned. With no shared folder configured, only local views appear. Once one is set, valid shared views are listed after the local ones and marked as shared. Unreadable files are skipped. The palette's own list of saved selections still holds local views only. Without a test, a later change could quietly break team-wide checks.

The catalog in `ValidatorSelectionStore.LoadCatalog` probably merges local profiles with JSON files from a `DataValidator` folder under the project folder. That folder comes from `ConfigManager.GetConfiguredSharedProjectResolution`. Shared entries carry `ValidatorViewOrigin.Shared` and a display name ending in " (shared)". `ValidatorSelectionStore.Load` keeps returning the local selections only. None of this is pinned by a test yet, so I am adding a fact next to the existing validator tests rather than touching production code.

The test writes to user settings, so I redirect `ConfigManager.UserSettingsRoot` into the `ValidatorWorld` config home and restore it in a finally block. That keeps other tests from seeing the change. I open a host document with `AcApp.DocumentManager.NewForHost`. I save a local "Mine" profile and assert the catalog has exactly that one entry before any shared root is set. Then I call `SetCustomConfigRoot` for the document, resolve the project folder, and create the `DataValidator` subfolder myself.

Into that folder I drop a valid `team.json` with a name and `KeyA`, plus a deliberately truncated `broken.json`. The assertions then cover three things. The display order is "Mine" then "Team check (shared)", so local views come first, the suffix is applied, and the broken file is skipped quietly without throwing. The shared entry's origin is `Shared` and its `KeyA` reads back as "Tag", so the whole profile is loaded and not just the name. Finally, `Load()` still returns only "Mine", so shared views never leak into the palette's editable list.